The list and row-navigation queries (all records, first, last, previous, next) put the session ID into the stored-procedure call as bare text, with no quotes around it. A session ID is a text value, so the SQL built this way is probably malformed, or at least does not pass the session ID as a string. This can break paging and record navigation on these screens. The session ID should reach the procedure as a proper quoted string, and as NULL when there is no session value. Every model that builds these calls the same way needs the same fix.

Each of the five static builders here (ALL, RowFirst, RowLast, RowPrevious, RowNext) returns an "exec" string. It concatenates _SysDataSP, the operation, @UserID from Utils.GetSessionValue(Sessions.UserEntryID), @SessionID from Utils.GetSessionValue(Sessions.SessionID), @Search through Utils.valNull, and either paging numbers or a row id. Every other argument except @UserID gets some formatting: @SysOp is a quoted literal, search goes through valNull, and the integers use InvariantCulture. The session ID is the other exception. It is dropped into the text exactly as GetSessionValue returns it.

That is the cause. A session identifier is text. Written unquoted after @SessionID=, SQL Server reads it as a bare token, so the statement probably fails to parse or gets the wrong value. When the session value is missing, it probably produces an empty argument like "@SessionID=, @Search=", which is a syntax error. UserEntryID is numeric, so leaving it bare is fine, and I'll leave it that way.

The fix is to wrap the session value in Utils.SingleQuotesExceptNull. It already sits in Utils next to valNull, and judging by its name it quotes a value and emits NULL when there is none. That is exactly what this argument needs. I could hand-write "'" + value + "'", but that breaks the missing-session case by sending '' instead of NULL, and it skips whatever escaping the helper does. I also won't reuse valNull here, because it is the helper the search text uses, and I don't want to assume its handling of empty strings suits a session ID. Moving every query to parameterised commands would be the broader cleanup. That touches the data-access layer and every caller of these builders, though, and it is far beyond fixing one argument.

Edge cases. First, I need to confirm what SingleQuotesExceptNull actually does with null versus an empty string, and whether GetSessionValue returns null or "" for an absent key. The missing-session path depends on both. Second, I should check that the helper doubles embedded single quotes. Session IDs shouldn't contain any, but the helper's behaviour should be known rather than assumed. Third, on the database side the @SessionID parameter of the procedure behind _SysDataSP should be a character type. If it is declared as something else, the quoted value may convert differently than before, so that also needs a look.

The same unquoted concatenation appears in other model classes, including ones that bind the session value to a parameter called @UserID rather than @SessionID. Those classes use different argument layouts: @Mode, @ConnectionID, @GoTo_Entryid, @FirstID and so on. Each one needs the same wrapping at the spot where Sessions.SessionID is emitted, and nothing else in those strings should change. I'll search the project for every GetSessionValue(Sessions.SessionID) that feeds an exec string so none is missed. Only the session fragment changes; the rest of each string keeps its current form.

A test should build each of the five strings with a known session value, say abc, and check that the output contains @SessionID='abc'. It should also check that UserID, Search, PageNo/PageSize and the row-id fragments come out exactly as before. A second case with no session value should show that @SessionID receives NULL rather than '' or nothing. If the test setup lets a session value be seeded, a value containing an apostrophe would confirm the escaping.